In this UI popup, the field that holds the MineralDefendMine reference is named `mccp`, an unclear abbreviation that does not say what it holds. Rename it to something descriptive so the code is easier to read and maintain. Behaviour should stay exactly the same.

The class keeps a private MineralDefendMine reference under the name `mccp`. It is assigned from the `attackControler` parameter in the setup method, alongside `addPieces` and `currType`. Later the close/confirm path calls `LeaveSuccess()` on it before destroying the game object. The name gives no hint of its type or role. It probably survives from an earlier controller class. Naming the field `defendMine` matches the type and makes the `LeaveSuccess` call read naturally.

Only the field declaration and its two uses in this file need to change. Since the field is private, nothing outside the class can reference it. I could also rename the parameter `attackControler`, which is misspelled and misleading too, but I am keeping the scope to the field. No behaviour changes, so the only real check is that the project compiles and that closing the popup still calls `LeaveSuccess`.